The lockscreen does not reliably show the club's theme from the backend. At start-up the theme service is only started after the settings have loaded and the main window exists, so it misses the settings update that carries the client id it needs. Nothing checks end to end that the backend theme reaches the screen, either after a settings refresh or when the backend pushes a theme-refresh command. I want both paths to deliver the current backend palette, so a club's colour changes appear without restarting the bay, and a test that fails if this breaks.

Today App starts LockscreenThemeService after LoadSettingsAsync and after MainWindow is built. The theme service takes the client id, which keys its offline palette cache, from SettingsUpdated, so the start-up SettingsUpdated fires before anything listens for it. The fix is to start the theme service before the settings load and then fetch the theme once for the start. In the same place, the language call on the localization service moves out, since MainWindowViewModel is meant to apply the settings' language. Nothing tests the path from backend theme to applied palette, so I want a test in SignalRServiceTests, where the hub connection to the stub backend already lives.

The test builds a real AppSettingsService against the bay's api with a settings file in a fresh temp directory. It builds LockscreenThemeService with that api, the settings, the hub, a sink, the backend config and the same temp directory as cache, and calls Start before any refresh. The sink is a small test class that implements IThemeResourceSink and puts each palette into a ConcurrentQueue. I use a queue because the hub callback and the settings event probably arrive on other threads. Using the sink instead of real WPF resources keeps the test free of a dispatcher.

The test pins two things. First, RefreshSettingsAsync for TestBackend.Space must succeed and raise SettingsUpdated with ClientId 7. After that, exactly one palette must reach the sink, with BrandPrimary "#2E8B57" and PageBackground "#0F1814". I wait for a count of 1 and then read Single(), so a second application from the settings refresh would break it. Second, I clone the seeded theme, set its dark brandPrimary to "#123456" and post it to /control/theme. Then I push the service's refresh command with empty data through /control/command. A second palette must arrive carrying "#123456". Because the theme on the backend really changes, the check proves a fresh fetch and not a replay of the cache.

Other things move with this. The stub backend now seeds a real theme. ApiServiceTests should therefore expect a non-empty palette hash rather than IsDefault. The download-settings window, SetingsUpdater, should do the refresh itself through App.Services so that its theme and settings path gets exercised too. App.Services needs to exist for that.